The Terrator fight tests are not reliable. In the test where a Terrator is summoned with "spawn something fore" and shot at its segments, the Terrator also hunts the player and can swallow him mid-test, opening a death message that spoils the rest of the checks. The test where it eats the player depends on its one-in-three "not this time" chance when opening its mouth, and on a short wait for the flames to visibly lower his health. Both tests should pass every run, still checking the summoning, the flaming mouth and the eating with its death message.

Today TerratorComesWithItsSegmentsAndTakesShots opens the dev console and types only "spawn something fore", then checks that one Terrator is active, that time runs normally, and that shots reach a segment's touch trigger. Nothing keeps the Terrator from coming for the player while I am testing shots, so an eaten player, and the modal that follows, can get in the way. The console already has "something eat off", so I type it in the same line, "something eat off; spawn something fore", and say so in the comment.

TerratorEatsThePlayer waits up to 30 seconds for spawner.TerratorEating to stop being -1, asserts head.Flames.IsFlaming(), expects Health() to drop within 2 seconds, then waits up to 20 seconds for a modal. The mouth opens only when it is shut and only if the one-in-three roll does not come up "not this time", so whether and when it opens depends on Random. I could lengthen the timeouts or add a test-only switch in the game code, but longer waits only make failure less likely. Instead I call Random.InitState(1) inside each Until predicate, so every frame starts from a seed on which the roll does not fall. This also fixes every other random draw in the game while the test runs, which is acceptable here but worth knowing. I wait directly on IsFlaming rather than on TerratorEating, and I drop the health check, since the burn timing is the most fragile part and is not what this test is about. The comment no longer claims the flames burn him.

The test host also needs its Terrator set up properly. Besides turning the flames to blow ahead of the head, I let the flame particles collide with THE_PLAYER and ENEMY_COLLIDERS so that they burn, set the mouth-open zone's CircleCollider2D radius to 3, and set the eat zone's CapsuleCollider2D to 1 by 2. That way the mouth opens about three blocks away and swallows him at a sensible distance, rather than relying on whatever values the host leaves there now, which probably differ.

The tests should pin down that the Terrator and its segments come alive and take shots without the player being eaten. They should also check that, with the roll fixed, the flames start and the player is then swallowed: NumTimesEaten[2] becomes 1 and the screen shows "Something ate my Alien!".